The test database no longer matches production in how it numbers records. Tests write their own kardex movement numbers, use text gift-card lot ids like 'T61A' and a hard-coded lot "65", and give DataFast tramas a fixed sequence "1". Production generates these values itself, so the tests pass while never exercising how the next lot or trama number is chosen. Align the test setup with the real numbering so tests stop supplying generated values, and check that saving a gift-card lot or a DataFast trama moves its sequence forward.

In this file, the article-stock test inserts two tbl_movinvent rows and passes NumeroSecuencialMovimiento values 6401 and 6402 itself. The gift-card test uses the literal lot "65" as ctr_id. The DataFast test sets the trama's secuencial to "1". Similar fixtures elsewhere do the same. One helper keeps a static counter that starts at 500000, with a comment saying the kardex lines are found by that number. Another helper takes an explicit sequence argument. A cards-by-description test inserts ctr_id values 'T61A' and 'T61B' as text.

The cause is that the test schema lets the tests own columns that production fills in. In production, NumeroSecuencialMovimiento is probably generated by the database, and ctr_id is numeric and drawn from a sequence. Once the test schema declares these columns the way production does, explicit values in inserts are at best meaningless and probably rejected. The numeric ctr_id also breaks the text ids. And because the tests pick the numbers themselves, nothing checks the code that hands out the next lot or trama number, which is the part most likely to go wrong.

I could leave the fixtures alone and force explicit values in, for example by turning identity insert on inside the helpers. That would keep the test schema lying about production, and it hides the exact behaviour I want covered. So every movement insert drops NumeroSecuencialMovimiento and lets the database assign it. The static counter and the sequence parameter of Movimiento go away, and so do the arguments passed to them. The cards-by-description test switches to numeric ids 6101 and 6102, deletes them with an IN list, and expects 6101L back, which assumes a bigint column. The schema scripts and any query that relied on the old column types also need a look.

For the gift-card test I ask LD_TarjetaRegalo for the next lot number before building the DataSet, probably through the existing SecuencialCodigoTarjetasRegalo call. After GrabarDataSet returns "OK", I assert that the same call now returns the lot plus one. The assertion is relative to whatever value came back first, so it holds even if the database already has lots in it. The later lookup of the saved cards by that lot still expects two rows and user "admin65".

For DataFast, the trama's secuencial comes from ObtenerSiguienteSecuenciaTrama for MID67 and TID67. After Grabar_md_Tramas I assert that the next value is "2". That check is absolute, so it assumes no earlier trama exists for that MID and TID pair. This is probably true on a fresh test database, but it is worth confirming nothing else seeds those ids. The test is renamed to say that saving advances the sequence and then voids the trama. The voiding steps, ModificarEstadoTrama and the read of tram_estado_anulado, stay the same.

The tests should pin down three things. Movement rows insert cleanly without a movement number. Saving a gift-card lot raises the next lot number by exactly one. Saving a trama makes the next sequence for that terminal "2". Stock totals must not depend on generated numbers. The existing sums of Cantidad_Total, such as 40 and 25 minus 3 reserved, or the ANULADO row being left out, should come out the same. Any code that looked kardex lines up by their movement number now needs another way to find them.